The Data Matrix streaming page casts the result of `GetBitmapImageForBinaryStream()` every time it writes a barcode image: to `System.Drawing.Image` before saving JPEG or GIF output, and to `Bitmap` before the one-bit BMP path. These casts add nothing. They clutter a page that people copy as sample code, and they suggest the method might return something other than a bitmap. I want these call sites to read cleanly and to match the QR Code streaming page, tidied the same way. The JPEG, BMP and GIF responses must stay exactly as they are.

The page handles both the FORMAT and IMG query parameters, and falls back to GIF when neither applies. Every branch ends up calling `this.DataMatrixBarcode1.GetBitmapImageForBinaryStream()`. The JPEG and GIF branches wrap the result in `((System.Drawing.Image) ...)` and then call `Save`. The JPEG call passes the codec found with `Array.Find` on `ICI` along with `EP_JPG`; the GIF call passes `ImageFormat.Gif`. The "1bmp" branches assign the result to `Bitmap barimage` through an explicit `(Bitmap)` cast. Altogether there are seven such call sites: three in the FORMAT block, three in the IMG block, and one in the default GIF path.

Dropping the `(Bitmap)` cast only compiles if the method is declared to return `Bitmap` or a subtype of it. I'll confirm that declaration in the barcode control before touching anything. If it returns `Bitmap`, both casts are redundant. The cast to `Bitmap` is an identity conversion. The cast up to `Image` only brings into view `Save` overloads that `Bitmap` already inherits. The `Save(Stream, ImageCodecInfo, EncoderParameters)` and `Save(Stream, ImageFormat)` calls should resolve to the same members on the uncast expression, so the emitted calls and runtime behaviour stay the same.

I could keep the `Image` upcast for readability, or assign to a local first. Neither helps. The upcast hides the real type, and the `(Bitmap)` downcast implies a runtime check that could fail, which misleads anyone reading the sample. The simplest honest form is to call `Save` directly on the returned value and assign it to `barimage` without a cast. I'm not restructuring the branches or removing the duplication between the FORMAT and IMG blocks here. That would be a larger change and would make this cleanup harder to review.

The QR Code streaming page has the same pattern. Its `Bitmap b = (Bitmap)this.QRCodeBarcode1.GetBitmapImageForBinaryStream()` calls get the same treatment. There it is also worth dropping `System.Convert.ToString` around `Request.Params.Get("ECL")` and `Request.Params.Get("MODE")`. `Get` already returns a string, and the surrounding checks already rule out null and empty before the conversion runs. Doing both pages together keeps the samples consistent. Other sample pages that use this call probably share the pattern too, and they still need a look.

The edge cases to watch are the ones a cast can affect. The "1bmp" path sets `OneBitPerPixelImage` first; if that made the method return a different runtime type, the old downcast would have thrown. With a `Bitmap` return type that cannot happen either way. Disposal and stream handling are not touched. The images are still not disposed explicitly, and `MemoryStream stream1` is still created as before.

A test should request each branch: FORMAT as jpg, 1bmp and gif; IMG as the same three; and a request with neither. It should assert that the content type is still "image/jpeg", "image/bmp" or "image/gif" as before, and that the response bytes match output captured before the cleanup for the same barcode settings. A build check also matters: if the return type were ever widened to `Image`, the uncast `Bitmap` assignments would stop compiling, and that is the signal I'd want.